There is no test today showing that a link message pushed to a WeChat service account is read correctly from its XML payload. Add coverage for this, so a regression in how the title, URL or message id are read gets caught before it reaches users.

The tests around here already exercise the XML deserialization helper in Fwh.WeiXinUtil for text and event payloads, for example by checking msgtype, event name and key. Link messages go through the same generic DeserializeObjectFromXml path into WeiXinReceivedLinkMessage, but nothing pins down that path. That leaves CDATA-wrapped Chinese text, the Url field and the numeric MsgId unchecked. I still need to look at the link message class to confirm its element names match Title, Description, Url and MsgId.

I will write a single fact that feeds a realistic payload straight into the deserializer, without going through a handler. The payload carries a non-ASCII Title and a 16-digit MsgId. The test asserts the Title, the Url and that MsgId comes back as the long 1234567890123456. The MsgId check catches a property typed too narrowly to hold that value. No production code needs to change.